The example host and its scene carry more than they need. The scene object publicly exposes the rock and the three skills, though the host and the tests can reach everything they check through the other objects. Every body is given a mass argument even though the only values used are 20. The two skill prefabs go through a special registration step just to keep them out of the running scene. I want the scene trimmed to what its readers actually use, with the same objects and the same behaviour, so that the tests and the example program stay small and easy to follow.

Today the Scene constructor resets the engine, builds the camera, the boss with its abilities, the mana bar, an enemy with a nested health bar, a crate and a rock. It keeps all of these in public fields, and the three Skills objects (fireBall, charge, smash) are kept in public fields as well. The FireBall and Doton prefabs are created after Engine.Reset and wrapped in Engine.Prefab so that they do not take part in the simulated frames. Body takes a name, position, layer and mass, and both callers pass 20 for the mass.

The extra surface is the problem. The skills are only needed while the constructor wires them into abilities.pSkills, into the KatonGoukakyuuNoJutsu on the fireball prefab, and into collision.skill, so they can be locals. The rock is never read by the tests. The host's Print reads scene.rock, but that output is being reworked to report only what changed, so the rock can become a local too. Print needs checking so that it no longer touches it. The mass parameter always carries the same value, so I will fix it at 20 inside Body and drop it from the signature. The long summary comments also repeat what the code says, so each becomes a single line.

For the prefabs, the code suggests keeping Engine.Prefab. But Engine.Reset starts a fresh scene, so anything created before the reset is already outside the running scene. I will create both prefab GameObjects as the first statement of the constructor, before the reset. They are still configured later, when the Rigidbody2D, DotonRetsudoTensho and KatonGoukakyuuNoJutsu components are added. A short comment will explain why they come first, because the order is what makes this work. If nothing else calls Engine.Prefab afterwards, it can probably go, but I need to check the other callers first. The edge case is that instantiated clones must still enter the scene, because the tests look for "FireBall(Clone)" in Engine.scene. That depends on Instantiate adding the clones, not on the prefab itself being registered.

Other code has to follow. The host's Program now exposes scene and a Run that takes a whole line, so the tests can set Program.scene to a new Scene and drive it with "key Q 400 420" or "wait 1" instead of their own Press helper and direct Frames calls. Any test or host code that reads scene.fireBall, charge, smash or rock has to stop doing so and reach the skill or object through bossAbilities or the game objects instead.

The tests should pin down that the prefabs never run on their own. No FireBall clone exists until Q is pressed, and after the key press exactly one clone appears at (0, 3), moves to y 8 after a second, and is gone after 4.1 more seconds. The enemy and crate should behave as before with mass 20. The charge should still end with the boss moving at charge speed and then smashing, which shows that collision.skill still refers to the charge skill now that it is only a local.